When every CE Bright Field condition holds, the channel filtering step returns the caller's own channel list, so a later RemoveAll changes that list in place. The caller's channels should stay untouched whichever branch is taken, so other code relying on them sees the original set.

The conditional that builds filteredChannels has two branches. When magnification is 10 to 20 inclusive, the lens purpose is not PH, the time-lapse type is Normal and isUsingCEBrightFieldEnabled is true, it hands back channels itself. Otherwise it builds a new list with Where(...).ToList() that drops DPC-method entries. The RemoveAll that follows therefore edits the caller's list only in the first branch, and the existing comment calls that out. The behaviour depends on the branch, which is the bug: the caller's collection quietly shrinks in one configuration only.

The smallest fix is to return channels.ToList() in the first branch so both branches produce a copy. I could drop the RemoveAll and filter inside the conditional instead, but that reshapes more of the logic than needed. The comment has to be rewritten to say filteredChannels is always a copy. A test should pass a list under all-conditions-true, run the method, and check that the caller's list has the same count and items afterwards. It should also check that the 40x or phase case still leaves out DPC channels.